The recipe editor list works, but its code is hard to follow. Local variables carry opaque names such as num, num2, num3, list, list2, recipe2 and flag, so a reader cannot tell what each one counts or holds, and some temporaries exist only to be passed along once. This slows down anyone fixing or extending the save-recipe and duplicate-recipe logic. I want the local names to say what they mean and the needless temporaries gone, with the editor behaving exactly as it does now.

The class rebuilds its list by sorting listItems with a comparison that puts items with no userData first and otherwise orders by text. It then hands the result to SetContent. The sort currently goes through a local called list that only aliases this.listItems, and the array is built into list2 before being passed on. Neither local adds anything, so I can sort this.listItems directly and pass this.listItems.ToArray() straight to SetContent. List.Sort works in place, so sorting through the field instead of the alias changes nothing. The comparison delegate stays as it is.

The save path is where the names hurt most. It walks the ingredient grid's item stacks with two counters, num and num2. The first goes up once per slot and feeds craftingGrid.IdxToGridPos. The second indexes into selectedRecipe.ingredients for overwriting. I am renaming them slotIdx and ingredientIdx. Once they read that way, the reader can see that one tracks the grid position and the other the recipe's ingredient list, and the branch that overwrites or appends becomes easy to reason about. I am keeping the logic exactly as it is, including the Clear call before the loop, which probably means the overwrite branch is never reached. That deserves its own look rather than a quiet change inside a rename.

The three text fields for craft time, learn exp and craft exp each declare a float num3 inside their own if block and parse into it with Utils.TryParseFloat. I am calling it parsed in each block. The declarations stay separate and scoped to their blocks. Hoisting one shared variable is what the repetition suggests, but it would widen its scope for no gain. The casts to int for unlockExpGain and craftExpGain stay.

The duplicate-recipe check nests many conditions that compare recipe against each entry from CraftingManager.GetAllRecipes(). Its loop variable is recipe2, and the flag for matching ingredients is flag. I am renaming these existingRecipe and sameIngredients. That makes the deep nesting readable: each level compares the new recipe to an existing one on one property, and the inner loop decides whether every ingredient matches. I considered flattening the nesting into guard clauses or one compound condition. That would be a structural change with more room for a slip in the order of checks, so I am leaving the shape alone and changing only names. The Log.Error message must be built from the same pieces, so its text stays "A recipe for … already exists with name …".

Nothing outside this class should be affected. Every change is to a local name or to an inlined temporary, with no change to any field, method signature or public member. I still want to check that no renamed local shadows a field of the same name in this class or in NGuiList. If one did, the compiler would resolve to the local, which is harmless, but the code would be confusing to read.

A test should pin down behavior that must not move. The list should still show the new-recipe entry with null userData first, then other items sorted by text. Saving should still fill the ingredients from the non-empty grid slots through the same overwrite-or-append steps as now. Valid numbers in the three fields should set craftingTime as a float and the two exp gains truncated to int, and invalid or empty input should leave them untouched. A recipe that matches an existing one on every compared property and ingredient should still log the same error text.